The J28 crafting journey test does not exercise crafting the way a player does. It never opens the crafting screen through a station, so nothing checks that the Anvil actually brings up the crafting menu. It also picks the recipe and collects the output by calling component methods directly instead of clicking the UI. And it never checks that a craft is refused when the inputs run out. The test should go through the Anvil and real clicks, and it should confirm that a craft with too few inputs takes nothing and makes nothing, so regressions in those paths are caught.

Right now J28 opens the world, adds 12 wood and clicks the weapons category. After that it reaches into the scene instead of using the UI. It finds Recipe0's Recipe_Slot with GameObject.Find, asserts that its recipe outputs wooden_sword, and calls OnSelectedInvoker itself. Later it collects the first output stack by calling RightClickInvoker directly. The crafting UI is never reached through a station, so if opening the Anvil stopped bringing up the crafting menu, this test would still pass. Nothing checks what happens once the wood runs low either.

I want the test to start with Stations.Open("Anvil") and assert that GameMenusController.Instance.currentMenu.id is "crafting". Recipe selection becomes a :click on Recipe0, and the selected recipe is read from UIController_Crafting.Instance.currentRecipe rather than from the slot component. Collection becomes a :rclick on Canvas/Crafting/Outputs/Output0. That way the click routing and the recipe-slot and output-slot hit paths get exercised too. I still need to check that Output0 is the real path name under Outputs, and that the line reader supports :rclick.

For the refusal case, 2 wood remain after two swords at 5 each, which is below one recipe's cost. Clicking Craft and waiting 2.2 s should leave the wood at 2 and outputStacks[0] empty. Stack 0 is the one I just collected, so it is a clean indicator. I also drop the redundant assertion on stack 0 before collection, since the right-click and the sword count already prove it held a sword. The test is renamed to describe all three behaviours. The existing count, XP +10 and timing checks stay as they are.